The field-loading code in several business classes passes its last flag to GetFieldInfo as expressions like 0 != 0 and 1 != 0 rather than plain boolean literals. They evaluate correctly, but readers have to work out each one, and it is easy to misread which columns in the customer lunch detail class are flagged true. The detail class, the header class, the certification class and the training class should state the flag as false or true directly. Behaviour must not change, so that every field keeps the same value, order, name and type it has today.

In the customer lunch detail class, LoadFields builds FieldCollection from seven GetFieldInfo calls. CustomerLunchDetailKey, MealType, CreatedBy and CreatedDate pass 0 != 0, which is false. CustomerLunchKey, EmployeeKey and ReturnLunchKey pass 1 != 0, which is true. ExcludedFieldList is then set to "ReturnLunchKey", and a comment warns that this spelling must match the field name. The header class and the certification and training classes use the same pattern, and in those every flag is 0 != 0. The values are correct. The problem is only how hard they are to read.

The fix is to swap each expression for the literal it already evaluates to. That is exactly false for 0 != 0 and true for 1 != 0. I leave field names, DbType values, order and ExcludedFieldList alone, and the comment about the ReturnLunchKey spelling stays as it is. The header class has a comment saying "0 != 0 evaluates to false". Once the literals change, that remark is stale, so I trim it to say simply that every field passes false, unlike the detail class, where the key columns pass true. I considered a named constant for the flag. But I don't know what GetFieldInfo's parameter means beyond its boolean type, and inventing a name could mislead, so plain literals are the honest choice. The other LoadFields implementations using the same idiom should get the same treatment, and I'll grep for "!= 0))" to catch any that remain.

The change is purely textual, so a build is the main check. If there is a test around LoadFields, it should assert that the detail class still yields the same seven fields in the same order. CustomerLunchKey, EmployeeKey and ReturnLunchKey should carry true and the rest false. The header and other classes should report false for every field.